Choosing the icon for a virtual machine in the inventory tree can crash when the inventory holds no virtual machine node for the object. The lookup may return null, and the icon code then dereferences it. For such objects the code should still pick a sensible icon from the status it was given, not throw.

The icon code gets `node` through `GetNodeFromObject(obj)` with an `as VirtualMachineNode` cast. So `node` is null both when no node exists and when the node is some other type. The Gray-to-`OverallStatus` substitution already checks for null. The branches that follow do not: `node.Question`, `node.PowerState` (twice) and `node.IsTemplate` are read with no check, and the comment even admits that node is dereferenced below when null. The fix is to guard each of those branches with `node != null`. The red and yellow status branches don't touch the node, so a missing node falls through to the status-based icons, or to whatever default `index` already holds. I'm choosing per-branch guards over an early return, because an early return would skip the status checks. Those checks are still useful when the caller supplies a real status.

The comment needs updating to match. A test should pass an object with no VM node and assert two things. First, nothing throws. Second, a red or yellow status still produces the matching icon, and Gray with no node yields the default index.